Across the Android app, the hours display checks the hour format setting against a bare literal 0 to choose between hours-and-minutes and decimal hours. Readers have to rely on comments to know what 0 means. The check should state plainly that it selects the minutes format, with no change in behavior.

In this file, two display paths compare TimeTools.GetHourFormat() to 0. One binds holder.Hours for a list item and the other sets the txtHours text for an absence. When the value is 0 they show GetHoursAndMinutesFromDecimalHours plus " Hours", and otherwise decimal hours. The nearby comment explains that format 0 means hours and minutes, which shows the literal does not speak for itself. I plan to compare against (int)Enums.HourFormat.Minutes, which matches what the sibling files do. In files that do not import the namespace I will use the fully qualified ZalroTro.Presentation.Mobile.Enums.HourFormat.Minutes.

GetHourFormat returns an int, so I keep the cast rather than changing its return type. That would spread into every caller and into the stored setting. The behavior only stays the same if Minutes is 0, and I still need to confirm that in the enum. A test should check that format Minutes produces hours-and-minutes text and that any other value produces decimal hours rounded to two places.